Several test fixtures in BackEnd.Tests repeat the same three steps: build an AppDomainSetup pointing at a test's .config file, create the AppDomain, and unwrap an Application from it. Having this boilerplate copied in many places makes the fixtures noisy and easy to let drift apart. Each fixture should set up its configured domain in a single readable statement.

In this fixture's constructor I write the folder's files and an app.config with FOLDER substituted. Then I build an AppDomainSetup with ApplicationBase set to the current domain's BaseDirectory and ConfigurationFile set to that app.config. I create a domain named after the folder and CreateInstanceAndUnwrap an Application from it. The Replay, products, data and login fixtures do the same thing with small variations. The login fixture passes its own bin path as ApplicationBase and builds the setup inline. I'll put this in one generic static helper that takes the config path, returns the unwrapped T, and hands the AppDomain back through an out parameter. The fixture still keeps the domain field that Dispose probably unloads.

The generic constraint of MarshalByRefObject suits Application, since it already crosses the domain boundary. An optional applicationBase parameter covers the login case and defaults to the current BaseDirectory. One behavioural difference: the helper names the domain after the config file path rather than the folder, "replay", "data" or "login". That name is only a label, so it should not matter. The existing tests should pass unchanged, which shows each Application still reads its own configuration.